The model sync's save question (part 182) asks the user whether to save, discard or cancel. It refers to its button layout and its three results by names that the dialog control's enums do not define yet. The question needs those names to exist so it can be built. They should map onto the existing Yes/No/Cancel values so that the behaviour stays the same.

Within the control's Enums region, the buttons enum already carries alias members for other callers. Ok maps to OK, OkCancel to OKCancel, and CancelDiscardSave to YesNoCancel. The result enum also has aliases that the dashboard (part 028) reads: Undefined, YesOK and DialogCancel. The model sync's save question looks for TripleButton_YesNoCancel on the buttons side and for ExtendedResult_Yes, ExtendedResult_No and ExtendedResult_Cancel on the result side. None of those exist yet, so that code probably fails to compile.

I'll follow the same pattern and append aliases, putting a comma after each last existing member. Each alias gets the value of its Yes, No or Cancel counterpart, so no new numeric values appear and no switch over the enums changes meaning. Appending them leaves every current member and its value unchanged. Renaming anything would break the dashboard and any other readers. A test should check that each alias equals its base member, for example that ExtendedResult_No equals No and TripleButton_YesNoCancel equals YesNoCancel.